The main window's code-behind spells out fully qualified names where short names would do. Examples are Avalonia.Visual in the visual-tree helpers, and System.Threading.Tasks.Task and Task<bool> on several async methods such as ShowQuickStartAsync, PasteCardsAsync, ConfirmDiscardAsync, SaveAsync and OpenAsync. This makes the signatures noisy and inconsistent with the rest of the code, and harder to scan. I want the file to use the short type names throughout, with no change in behaviour: the same methods, the same signatures as seen by callers, and the same results.

Right now IsInTextBox and IsEditingText both walk up the visual tree from the event source. Each starts by casting with "source as Avalonia.Visual" and then follows GetVisualParent. The async helpers are declared with fully qualified return types. ShowQuickStartAsync is public and returns System.Threading.Tasks.Task. PasteCardsAsync and OpenAsync return the same type. ConfirmDiscardAsync and SaveAsync return System.Threading.Tasks.Task<bool>. There is no functional problem here, only verbosity, so the job is a pure cleanup.

Shortening the names depends on Visual and Task resolving to the same types. Task needs System.Threading.Tasks in scope, either as a using directive in this file or as a global or implicit using in the project. That still needs a look, and I add the directive if it is missing. Visual needs the Avalonia namespace imported. The existing use of GetVisualParent suggests Avalonia.VisualTree is already imported, but Avalonia itself may not be. I also have to check that nothing else named Task or Visual is in scope and would make the short name ambiguous or bind to the wrong type. Ambiguity would fail the build. A wrong binding might compile quietly, so it needs the closer look. I leave Avalonia.Controls.Primitives.Popup qualified in IsEditingText. A bare Popup may collide with other names, and it sits inside a long type-pattern list where the full name is harmless.

Since only type spelling changes, the compiled output and the public signature of ShowQuickStartAsync should stay identical, and callers need nothing. No new test is needed beyond a clean build. The existing behaviour is what matters: keyboard shortcuts are still ignored while focus is inside a TextBox or the other editing controls, and the save, open and discard prompts flow as before.